The hardware tests build the virtual POS terminal by hand, so they never check that the application actually picks the virtual terminal when the POS settings ask for it. Nothing checks the round trip the configurator relies on either: when it asks the equipment layer for the stored printer settings, the answer must come back tagged as printer settings and hold the standard printer. Either path could break without any test failing. I want both covered the way the application really uses them.

Today the card-payment test creates a `VirtualPos` directly and calls `Init` with a profile name, a timeout and the temp path. That proves the driver works, but it skips how the terminal is really chosen. In the application the protocol comes from `ApplicationConfig.Instance.PosSettings` and `Equipment.Instance.InitPosTeminal` builds the terminal. So I set `PosSettings` with `UsePosTerminal` on and `Protocol` "VirtualPos", call `InitPosTeminal` with a cliche string, and take `Equipment.Instance.PosTerminal`. Asserting `IsType<VirtualPos>` catches a wrong mapping from protocol name to driver. The rest of the payment scenario stays as it is. I call `ScratchWorkFolder.Init()` first so the equipment layer has a clean working folder.

The configurator never gets settings back from a direct return. It calls `Equipment.Instance.GetSettings(TypeLoading.Printer)` and waits for a `HandlerMessage` callback carrying a type and a values array. The test mirrors that. A `TaskCompletionSource` captures the first callback, using `TrySetResult` because the event may fire more than once and `values?[0]` in case the array is null. It waits up to 10000 ms, since the reply is probably raised on another thread. Then it asserts the type is `TypeLoading.Printer` and the payload is a `PrinterSettings` named "StandardPrinter", which is presumably what a fresh scratch folder holds.

`Equipment` is a singleton shared across tests, so I unsubscribe the handler in a `finally`. Otherwise a stray handler could leak into other tests. Whether test classes run in parallel against this shared state still needs a look. The new code also needs `using` directives for `Terminal.Engine` and `Terminal.Service.Settings`.